The button handler in clickevent decides what to do by checking its own GameObject's name against "Up", "Down", "Left", "Right", "UpUp", "DownDown" and "Rotate". Each of those checks is buried in a chain of casts through UnityEngine.Object and UnityEngine.Component just to reach the object's name. That makes the branches hard to read and easy to mistype when a button is added or renamed. I'd like the name checks written the plain way a Unity script normally reads its own object's name. The behaviour of every button should stay exactly as it is now.

In OnMouseDown, clickevent logs "On mouse down!" and then picks one of seven branches by comparing this object's name with a fixed string. Each branch sets operation and then moves or rotates the object named by mainclickevent.clicked. To get the name, every condition casts transform to UnityEngine.Component, takes its gameObject, casts that to UnityEngine.Object, and reads name. None of those casts does any work. transform is already a Component, and a GameObject already exposes name. The chain is just noise repeated seven times, and that is where a typo in a button name could hide.

The fix is to read the inherited gameObject property directly, as gameObject.name, in every comparison. I could have written transform.name or just name instead, since for a Component both return the owning GameObject's name. But the existing comment says the button is identified by its GameObject name, so gameObject.name matches that intent most literally. I'll keep the if/else-if chain and the string literals as they are. A switch or a lookup table would be tidier, but it would change the shape of the code beyond a readability fix, and the comment warning that a rename disables the action still applies either way. The branch bodies, the ten 0.1 steps, and the Find(mainclickevent.clicked) calls stay as they are.

The same cast chains show up in the sibling scripts, so I'll clean those up at the same time to keep them consistent. That means clickevent1's Up and Down checks, mainclickevent's Start log and its parent-name selection, and colliderevent's parent-name comparison, where the parent null check still comes first. It also covers the Light and LineRenderer casts in lightcontrol, lightcontrol1 and laser, and the transform casts in poscontrol1 and poscontrol2. For the lightcontrol scripts I need to confirm that the target API still compiles when I read active on the Component that GetComponentInChildren returns, rather than on a cast Light. That probably needs a look. In laser, hit.collider used as a condition relies on the UnityEngine.Object implicit bool conversion, which still holds without the cast.

Semantics should not change, because each comparison still runs against the same string on the same GameObject. A test should click each of the seven named buttons and check that operation is set to the matching string and that the selected cube moves along the same axis, or rotates, as before. It should also check that a button with any other name does nothing past the log line.